The multiple uninstaller code has several readability problems. A local variable is misspelled "unistallted". The registry-leftovers continuation names its parameter after the file system task. Return values are stored in variables that are never read. In a few loops the iteration variable is copied into a second local for no reason. These make the code harder to read and produce compiler and analyzer warnings. I want the uninstall flow cleaned up so the names say what they hold and the dead locals are gone. Behaviour must stay exactly the same.

The uninstall method calls uninstallTypeMapper.Uninstall on the program model and stores the boolean in a local spelled "unistallted". It then branches on it to set IsRemoved and report UninstallCompleted. The fix is a plain rename to "uninstalled". Both uses are inside the same method, so nothing outside is affected.

In the registry leftovers collection, GetRegistryLeftovers returns a task whose continuation parameter is called fileSystemTaskResult. That is misleading, because a real file system leftover task, fileSystemLeftoverTask, sits right next to it and is later combined with registryLeftoversTask to compute the overall TaskResult. Anyone reading that continuation could think it handles the wrong task. I'll rename the parameter to registryTaskResult. The same continuation assigns the result of FillTreeViewForRegistry to newApplicationRootLeftoversList, which is never used. I'll keep the call, since it fills the tree view and that side effect is the point, and drop the assignment. Likewise, the result of window.ShowDialog() goes into showDialog and is never read. The call stays, because the modal dialog is what blocks, and the variable goes.

Three foreach loops copy the loop variable into a fresh local: selectedApplication becomes application, twice, and applicationsRootLeftoversTreeItem becomes currentTreeViewItem. This is the old pattern for avoiding closure capture of a shared loop variable, but since C# 5 each foreach iteration gets its own variable. Lambdas inside these loops, such as the FirstOrDefault predicate over analyticses and any dispatcher callbacks, still capture a per-iteration value. So I can name the loop variable application or currentTreeViewItem directly and delete the copy. The one thing to check is that the project compiles with C# 5 or later, which is almost certainly true for a codebase that uses Task continuations in this style. The bodies keep the same identifiers, so no other line changes.

I also considered dropping the unused FillTreeViewForRegistry result by changing its signature to return nothing. Other callers may rely on it, so I am keeping this to local edits in this file. Discards (`_ =`) are another option, but simply not assigning is clearer and fits how the rest of the file calls methods for their side effects.

No new tests are needed for renames, but existing behaviour is worth pinning down. After a successful uninstall, IsRemoved must be true and UninstallCompleted must be reported. Registry leftovers must still reach the tree view when their count is above zero. When several programs are selected, each loop iteration must act on its own application. In particular, the analytics lookup for each tree item must match that item and not the last one. A test that runs the multiple uninstall over two or more programs and checks the per-program states would catch any mistake in the loop cleanup.